When the HS1 justification document is generated in Galician, the facades table still shows Spanish column captions, such as "Clase del entorno". The captions should follow the user's chosen language, so that a Galician memoria is Galician throughout rather than a mix of languages.

The facades export in Form_Codigo_Tecnico_DB_HS builds one fachada element per facade and wraps them in db_hs_fachadas. It carries only values and no caption text. The table headers therefore probably come from a fixed template on the document side, which is Spanish. The fix is to send the captions along with the data. I'll add an etiquetas element at the start of db_hs_fachadas, with one child per value name (nome, zona_pluviometrica, clase_entorno, grao_exposicion_vento, grao_impermeabilidade, condicions). Each child is filled from leer_arquivo_resx using a "db_hs_fachada_" key, idiomaToInt and the textos_xml_db_hs resource. Reusing the value names as the tag names lets the template map a caption to its column directly.

The resx entries need to exist in every language. The template or stylesheet that renders this table probably still needs a look so it reads its headers from etiquetas. The S3 rooms tables get the same treatment. The wrapper is only added when texto is non-empty, so an empty list produces no table. A test should switch to Galician, regenerate DB_HS_S1_gal_gen.rtf, and assert that the Galician headers appear and that "Clase del entorno" does not.